The emblem SIZE and POSITION sliders in the squad editor use hard-coded ranges (50–120% and ±25). These can drift out of step with the limits the game actually enforces on emblem scale and shift. The UI ranges should always match the enforced rules.

Right now the SIZE slider spans 50 to 120 in steps of 5, and POSITION spans -25 to 25 in steps of 1. Those numbers are literals in the panel code. The setter, SetEmblemStyle, probably clamps or validates against limits held in EmblemRules. If either side changes, the slider could offer values that get silently clamped, or could fail to reach values the rules allow. Other files are untouched, so I'm assuming EmblemRules already exposes MinScale, MaxScale and MaxShift. I still need to confirm their values match today's literals, so that behaviour stays the same.

I'll read the bounds from EmblemRules and mirror MaxShift for the negative end. Position is symmetric by design, as the CENTRE/UP/DOWN labels show. The step sizes and label formatters stay as they are. A test should check that the slider bounds equal the EmblemRules values, and that the default style of size 100 and shift 0 lies inside them.